Cloud-view folder listings have two problems. When a whole page of 500 documents shares the same version date, paging does not reliably get past that page, so a folder with more than 500 such documents never shows all of them. Separately, opening a folder that has been deleted on the server leaves the caller waiting for the full background-loading timeout before giving up. Listings should page through every document regardless of shared dates, and a vanished folder should come back empty immediately.

In LoadDocuments, the paging position comes from GetSecondLastVersionDate. It selects plain VersionDate values, reverses them, takes distinct values, skips one and calls FirstOrDefault. When every document on a page has the same date, there is no second distinct value, so the result is default(DateTime) rather than null. UpdateContext then gets a bogus minimum date instead of "no date", which probably sends the next fetch back to the start. Casting to DateTime? before Distinct makes that case return null. UpdateContext is also called inside the insertion-batch loop with the whole page's count. If a page spans several DB batches, LastDocumentIndex advances several times, and a cancellation partway through leaves the position already past unstored documents. I will call it once, after the whole page is stored, so a cancelled page is fetched again.

In the fetch routine, neither the FolderParentNotFoundException handler nor the general Exception handler completes context.CompletionSource. Anyone awaiting that source blocks until Constants.BackgroundContentLoadingTimeout. Calling TrySetException in both handlers releases waiters at once. For the missing parent it goes before DeleteFolder moves the folder to lost-found. The finally block still removes the context, so a later request retries.

The test helper UploadToServer needs an optional versionDate so many documents can share one date. The test uploads 501 documents dated the same day into "Many" and waits until all 501 are listed. It then deletes "Gone" on the server and asserts that its listing is empty within less than the background timeout.